Two bugs need fixing. At a bus stop with only one passenger, the stop timer's fill breaks (it divides by zero) when he boards, so the objective display goes wrong. Steering also keeps building up past full lock, so turning the other way responds late and the bike keeps the old steer after a reset. Both should behave sensibly and have tests.

In BusParkTimer, the LoadPassengers branch sets fillAmount to count divided by (AiSpawn.total - 1). With total 1 that is a zero divisor, so fill becomes NaN and spritesIndex comes out as garbage. The clear fix is to treat a single passenger as a full fill of 1. A lone boarder means the stop is done, and this keeps the existing 0..1 mapping for larger totals. The test sets AiSpawn.total to 1 and trims passengers to one, then drives in and waits. It checks that "objective=1/2" is reported. I should double-check that RemoveRange(1, 2) matches the default passenger count.

In CarPlayer.Steer, steer adds acceleration times deltaTime with no bound, and only steerAmount is clamped. Holding right for a while therefore winds steer far past 1. Steering left afterward has to unwind all of that before the car turns. ResetSteer clears steerAmount but leaves steer alone. I'll clamp steer itself to -1..1 and zero it on reset. The driving test steers hard right, then left briefly, and checks that yaw drops.